The grid question wizard still depends on the Desktop abstraction layer (the Lighthouse core namespace, the WPF help provider, the project and preview extension helpers, and the Classes enum types such as GridQuestionVariableDirection and SelectQuestionInputType). The rest of the ZaldeVia forms are moving off that layer onto the Modules enum types, the ListManager/Study API and the WinForms preview path. The wizard has to make the same move so the project builds without the Desktop assemblies. Setting up, previewing, cancelling and getting help in the wizard must work as before.

Today the wizard's preview handler calls Save(). It then builds a study copy through ProjectExtensions.GetCloneWithEmptyQuestionList, adds a clone of m_oGridQuest, assigns m_oListManager to the copy, and hands it to ProjectPreviewExtensions.ShowPreview with PreviewType.Question. The direction combo, the grid-type switch and the ranking cases all compare or assign GridQuestionVariableDirection, SelectQuestionInputType and RankingQuestionInputType values. Cleanup removes lists with m_oListManager.Remove(m_oListManager.GetListByName(...)). Label rebuilding calls Clear(). Help goes through Desktop.Wpf.Application.HelpProvider. Every one of these ties the form to the Desktop layer that the other forms are dropping.

The sibling forms show the target shapes. The grid question form compares VariableDir against EGridDirection.Enum.ROWS and COLS and removes variables by index with Remove(i). The MaxDiff form takes its verification copy from Study.GetPreviewClone(). Help moves to Windows.Application.HelpProvider. I follow the same pattern here so the whole set compiles against one API. A local shim that maps the old enums onto the new ones would be the alternative, but it keeps two vocabularies alive and does nothing to remove the Desktop using directive. The direction mapping is direct. Rows becomes ROWS and Columns becomes COLS, and both the Load-side check that sets cboQuestDirection and the Save-side assignment have to flip together. RADIO, CHECK and COMBO map into ESelectQuestionType.Enum, and NUMERIC and COMBO map into ERankingType.Enum.

For preview, I take the copy from GlobalVariablesSingleton.Study.GetPreviewClone() and show it through a PreviewManager built with the form's _licenseManager, using EPreviewType.Enum.QUESTION and index 0. I still need to check that the field is available in this form and is set up before the user can press preview. The old code assigned m_oListManager onto the copy directly. The new path instead relies on the existing swap of GlobalVariablesSingleton.Study.ListManager to m_oListManager before showing. Whether the previewed question actually sees the wizard's row, column and combo lists depends on how GetPreviewClone and PreviewManager resolve lists, and that needs a look. If the clone holds its own list manager taken before the swap, the preview could show missing labels. The comment about never handing the preview the object the wizard keeps editing still holds, because a clone of m_oGridQuest is added.

List cleanup moves to RemoveByName and the label rebuild moves to RemoveAll. One edge case needs checking. On cancel with a non-dropdown type, the combo list may never have been registered. The old form passed whatever GetListByName returned, possibly null, into Remove. I need to confirm that RemoveByName tolerates a name that is not present rather than throwing, because the cancel path calls it unconditionally for all three lists in the else branch.

The using for BRASATEC.Desktop.WinForms.Lighthouse.Core goes, and AldeTix.WinForms comes in for the preview type. Other forms in the set get the equivalent treatment. The grid question form drops its JavaScriptCallOrder casts, and the settings form switches from SurveyStyle to Style plus IsUserStyle. Any remaining callers of the Classes enum types probably need the same pass.

Tests should pin a few things. A wizard run with vertical direction should produce VariableDir ROWS, and horizontal should produce COLS. Reopening should select the matching combo index. Each grid-type index should produce the intended SelectType or RankType. Cancel should leave none of the wizard's three list names in the list manager or the name manager, even when the combo list was never used. The preview should render the grid with the wizard's row and column labels, and after preview the study's original ListManager should be restored.